During replay playback, the option passed when applying a frame is framed as animation on or off, but what callers really decide is whether the playback clock moves to that frame's time. Cinematic stepping should move it; timeline catch-up should leave it alone.

In the playback coroutine there are two paths. The cinematic path steps one frame each time replayCinematicAccumulatorMs passes frameDelay, keeping the leftover time. The timeline path advances replayPlaybackClockMs and loops forward while the next frame's offsetMs is at or below the clock. Both paths call ApplyReplayFrameAtIndex with an animate flag, true and false respectively. The real difference between them is who owns the clock. In cinematic mode the frame index leads, so the clock should probably be set to the applied frame's offset to keep the HUD and any later switch to timeline mode consistent. In timeline mode the clock leads, and resetting it to an older frame offset would lose time during catch-up.

I am renaming the parameter to synchronizeClock on ApplyReplayFrameAtIndex and making its body match that meaning. Its other callers, such as seek or step controls, still need a look to pick the right value. A test should check that cinematic steps align replayPlaybackClockMs with the frame's offsetMs, and that a large timeline step applies every due frame without rewinding the clock.